A widget that forwards NGUI events to a PlayMaker FSM handles toggles badly. When a change event is configured, it only fires on a click, so the FSM may store the toggle's value before it flips. Setting the toggle's value from code tells the FSM nothing at all. The change event should fire on every change, whether from a click or from code, and carry the new value. Plain buttons should still send their click event as before. While in this area, I also want tests covering two cases: handing back an intercepted click whose target is empty, and a tween played in slow motion.

Today NGuiPlaymakerEvent does all its work in OnClick. It finds the FSM on targetObject, fills storeObject with the widget and storeValue with the UIToggle's current value, and then sends eventChange if one is set, otherwise eventClick. A toggle's change is therefore only noticed through the click message. The value read at that moment depends on whether UIToggle has already handled the same click, so the FSM can end up with the value from before the flip. A toggle changed from code (sound.value = false) never reaches the FSM because no click happens.

The root cause is that the change event is tied to clicks rather than to the toggle's own change notification. I'll subscribe to the toggle's onChange with EventDelegate.Add, non-oneshot, when the component starts, if a UIToggle is present. That handler sends eventChange when it is set. OnClick then sends eventClick only when eventChange is empty, so a toggle doesn't fire twice on one click. Both paths go through a shared Send(fsmEvent) that keeps the existing targeting and variable storing. I considered inverting the toggle value inside OnClick to guess the post-click state, but that is fragile. It depends on message order and still misses changes made from code. onChange already fires after the value is updated, which is exactly the moment I want.

Subscribing in Start has a consequence: any test that adds the component and then clicks must step the engine first, or the delegate isn't registered. The existing event-target test adds an NGuiPlaymakerEvent to the sound toggle and needs an Engine.Step() after its setup. Whether UIToggle raises onChange during its own startup, and whether that would send an unwanted event, probably needs a look. A missing targetObject still returns early inside Send. The class summary has to be rewritten so the eventClick/eventChange split is described correctly.

The new toggle test should set up an FSM with a bool "on", a "sound" widget carrying a UIToggle with eventChange "switch" and storeValue "on", and an "ok" widget with only eventClick "tap". After stepping:
- Clicking sound should make "switch" the last event and set "on" to true.
- Setting sound.value to false from code should set "on" to false.
- Clicking ok should add "tap".
- The full sent sequence should be switch, switch, tap, which shows the toggle click does not also send "tap".

I'll add two more tests alongside. The first gives NguiSetEventIntercept an empty storeObject and sendTargetEvent true on a widget with no target, calls OnExit, and checks it completes without throwing and leaves buy.targetObject null. The second plays a TweenPosition through NguiTweenPlay at timeScale 0.25 with a half-second duration, runs the engine for 0.5 seconds, and expects the tween to have reached its end position and the FSM to have received "moved". That pins the tween to real time rather than scaled time. If either fails, the fix belongs in those actions, which I'll check separately.